The value helpers in the HBase connector carry two or three names for the same operation, and some names are misleading or unreadable. The helper called "Enquote" does not quote anything; it base64-encodes the row keys, columns and values that the HBase REST server expects. Others are cryptic two-letter names. Callers pick between aliases at random, so the code is hard to read and easy to misuse. The helper layer should have one clearly named entry point per operation, and every caller should use it. Request bodies, flag parsing and error messages must not change.

Today ValueHelper has pure forwarding aliases. ValueOf calls GetString, ToBoolean calls ToBool, EncodeUrl calls UrlEncode, and AddRowCmdProperties calls CopyRow. DE returns its argument or an empty string. Two helpers have names that say nothing: QD reports whether a metadata filter is missing or a LIKE pattern, and Dt turns a LIKE pattern into a regex. Enquote actually returns the base64 of the UTF-8 bytes. In this file the insert path builds the JSON request through Enquote for the row key, the column name and the cell value. Anyone reading that would expect quoting, not encoding. Exception text also goes through a separate ExceptionText.Format in some places.

I want one name per operation. Wherever an alias only forwards, I delete it and point callers at the real method. That means ToBool for ResetTableMetadataOnDelete, GetString for the sourcefield lookup, and CopyRow in CheckOrThrowIfPresent. Enquote becomes ToBase64, with a comment saying this is how the REST server carries keys, columns, values and binary filter values. QD becomes IsPatternOrNull and Dt becomes LikeToRegex. The comments in the metadata code that mention QD need the new name too. Exception messages go through ValueHelper.GetMessage so the helper layer is the single place for that. I could keep the aliases and mark them obsolete, but they are internal and only forward, so keeping them just keeps the ambiguity alive.

Behaviour must stay identical. ToBoolean, ValueOf and AddRowCmdProperties simply forwarded, so swapping them costs nothing. The body of ToBase64 is the body Enquote had, so request payloads do not change. The one place I can't take on faith is GetMessage versus ExceptionText.Format. I still need to check that it produces the same text, because TableSchemaException and HBaseException surface it to users, and the schema path prefixes it with "Get table schema failed, ". While in Split I also guard against null input so it returns an empty array instead of throwing. That is a small deliberate change callers might notice.

Other files call these helpers too: the select path with UseSQLFiltering and retrieveselectedcolumnsonly, and the metadata filter code. Since the aliases disappear, the compiler will flag any caller I miss. I should also confirm nothing outside the connector relies on those names.

Tests should pin down a few things. An insert must still produce base64 row keys, column names and cell values in the JSON request paths, including for an empty value. ToBool must accept "true", "1", "yes" and "on" case-insensitively and fall back to the default for empty input. The LIKE-to-regex conversion must map % and _ as before. IsPatternOrNull must return true for null or a value containing %, and otherwise write the plain text. Split(null) must return an empty array. The exception messages from failed schema lookups should match what users saw before.